The view models still use the old enum member names, such as AppExtractionState.Extracting_Priority_RealTime and SkipRealTimeExtract. These need to move to the renamed members so the code builds again and the extraction states it records keep meaning what they meant before.

In StartRealtimeExtract of ViewRecPlayViewModel, the early-return guard compares m_contentMetadata.AppExtractionState against Extracting_Priority_RealTime. The guard exists so a content already in real-time extraction is not added twice to ExtractViewModelList, which is keyed by m_contentsId. In the non-extractable branch (audio data and similar), the state is set to SkipRealTimeExtract. The enum has been renamed, and the related files already use Extracting, NotExtracted, ExtractFailed, Extracted, CanNotExtract and Unknown. This file has to follow or it probably won't compile. I map the guard to Extracting, which is what the WebSocket converter reports as analyzing. I map the skip case to CanNotExtract, the same value the completion handler gives to Unrecoverable.

One thing I'm not sure of is whether Extracting now also covers non-priority extraction. If it does, the guard gets broader, so that is worth checking. The comment about SkipRealTimeExtract should also be updated. A test should check that an already-Extracting content returns early and that non-extractable content is recorded as CanNotExtract.